Three tile-editor bugs need fixing. The paint bucket never fills a cell in the rightmost column, even an enclosed one. It also reads its auto-tile selector differently from the pencil, so the same choice paints different tiles. And after the stage textures are saved, enlarging the stage brings back the saved layer instead of copying the current layers into the new size.

In the flood fill of TillingUtilities, the start cell is only painted when its x is below tex.width - 1, so a fill started in the last column does nothing. A bound of tex.width is enough, because any pixel inside the texture is valid. The pencil path splits TileTypeInt: the low bit decides UseRandomTileset and the rest is the selector. The bucket path passes TileTypeInt to PaintBucket unchanged. I set UseRandomTileset from TileTypeInt % 2 and pass TileTypeInt / 2 so both tools decode it the same way. For resizing, the layer loader uses the saved Layer png whenever that file exists. Once SaveStageTextures has run, a resize probably goes through the same loader and picks up the old-size file. Gating that branch on loadfromresources keeps the resize path copying the live layers. I still need to check that real scene loads set that flag.

I'm adding three tests to TilesTests. The first saves, doubles StageSizeTimes on x, and checks that the layer is 64 wide and still holds the painted code. The second fills an enclosed cell at x = 31 and checks its code. The third compares a bucket fill with auto tiles against a pencil paint using the same selector.